Every test that talks to the fake intranet directory has to rewrite the Intranet_WS_Root setting itself before it does anything. One class keeps a private helper for this and another repeats the UPDATE inline. A test that forgets the step calls whatever address happens to be stored. The setting should be pointed at the test server once for all intranet tests, so that no single test has to remember it.

Right now Part_002_Tests has a static PointIntranetHere helper. It runs an UPDATE on CU_SETTINGS that sets cu_value for the key 'Intranet_WS_Root' to BaseUrl plus "/Intranet/Directory.ashx". Both SyncAd_SavesGroupsUsersAndMemberships_AndHidesWhatTheDirectoryNoLongerHolds and PublishFullProp_SendsTheSyncsThatWait_AndTheIntranetReportsOnTheNewest call it first. Sync_SendsTheData_AndTheIntranetReportsItFinished in another test class runs the same UPDATE inline. The classes share the "Intranet" collection, yet each test has to aim the app at the directory on its own. This is duplication, and a new test that leaves the step out would quietly talk to the wrong endpoint.

I want the redirect made once for the whole collection, probably in shared setup that runs before any intranet test. Then I can drop the helper and the inline UPDATE from the tests. I prefer that over keeping a shared helper and calling it in each test, because the failure I care about is forgetting the call. Where the setup actually lives, and whether every class in the collection gets it, still needs a check. So does the case where some test resets CU_SETTINGS in between. The tests themselves should keep asserting that SyncAd, PublishFullProp and Sync all succeed against the directory, now with no per-test setting.